Two gaps remain. Sides numbered 10 and up have no colour, and the last side has no name, so statistics with a sixteenth side in play break or leave it out. It should appear under its own name. Also, building a map again when one already exists should replace the old map sectors, not leave extra ones in the scene.

`Side.playername` has fifteen names and `Side.color` ten colours, but `maxsides` is 16. Any code that indexes these tables by side, such as the statistics screen, would read past the end once side 15 owns units. I could make `Statistics.GenerateStatistics` skip or guard unnamed sides. But then a real side would be hidden, and the colour gap would still be there. It is cleaner to fill both tables to sixteen entries, adding "Side XVI" and six more colours. I want a test that gives side 15 one unit, opens the statistics with key S and checks that "Side XVI" is in the text, beside the existing checks for the other sides.

For the map, `Harness.Play` has already built one. Calling `Map.Make(Map.size)` a second time should leave exactly 16 objects named "MapSector…" with a `MeshFilter`. It should not leave the old ones plus the new ones. Unity's `Destroy` is deferred, so `FindObjectsOfType` may still return old sectors in the same frame. `Map.Make` probably needs to remove them at once or reuse them, and I still need to check how it creates them today.